The S7-400 CPU placement rule stops checking as soon as one rack does not hold exactly two CPUs. Later racks are never examined, and a rack with more than two CPUs is never reported. Racks with fewer than two CPUs should be skipped while the remaining racks are still checked, and more than two CPUs in a rack should be reported as a violation.

Inside the per-rack loop, the rule collects the modules that GetPluggedModules returns for the rack, keeping those in the "Cpu" article group. Whenever that count is not exactly two, it returns. That early return cuts the loop short, so a rack with zero or one CPU hides errors in every rack after it, and a rack with three or more CPUs passes without a word. I plan to split that condition. Above two, I add a RuleConstraintViolation for the device and retract device and deviceGraph from FactLocator, which I expect mirrors how violations are already handled further down in this rule; I still need to check that. Then I return, because the device is already marked as failing. Below two, I continue to the next rack.

The slot check afterwards stays as it is: the first CPU in slots 1 to 8, the second in 9 and up, taken in returned order. Tests should cover three things. A rack with one CPU followed by a rack with misplaced CPUs must now be flagged. A rack with three CPUs must give one violation. Racks with zero or one CPU must give none.